The bikes come out assembled backwards. In the menu, and for each playable bike, the body is turned 180° to face down the road before its wheels and other parts are attached. As a result, parts placed in the bike's own front/back frame end up on the wrong side: the front wheel sits behind and the back wheel ahead. The bikes should be built in their own frame and then face the road correctly. The first rival on the Mountains road should also be called "Rival", not "Rider".

At the moment the menu bike is rotated with Quaternion.Euler(0, 180, 0) straight after Obj creates it. The FrontWheel is then made at z 1 and the BackWheel at z -1 under it. Bike(i, …) works the same way: it rotates first and then adds the Rigidbody, the Box colliders and everything else, up to setscore. Obj probably places children relative to the parent. If so, a wheel given +1 under an already-turned bike lands at world -1, behind the rider. Every offset after the turn is mirrored like this, which is probably why the wheels look backwards.

I could keep the early rotation and negate every child offset. But that spreads the mirroring through the whole build, and the next part someone adds would be wrong again. I prefer to build each bike as an unturned model, with the front wheel at -1 and the back at 1 in its own frame, and apply the 180° turn once, last. In the menu the turn goes after both wheels and before Camera(0, bike.transform). In Bike() it goes after Add<setscore> and before SetActive(false), so the turn still happens before the bike is made inactive. The rival named "Rider" becomes "Rival". Whatever looks that name up elsewhere still needs a check.

Tests should pin down the following. A bike rides forward at its held speed. Its wheel meshes actually turn. The main camera stays within a few units behind it. Tilting steers within the road. The test command reset should clear Input.acceleration, so one test's tilt doesn't leak into the next.